In the comparable sales report, the subject's and each comparable's values for rows of the kind handled as case 9 are not shown with the field's display mask. They should be formatted like other numeric columns, so that the subject and comparable columns read consistently.

In case 9 of the report loop, the subject value S_FAC(card) and each comparable's C_FAC(comp, card) are passed straight to Format with the mask C_MSK(card), then padded with LSet to 18 characters. Those arrays probably hold the field values as text. Format given a string probably does not apply a numeric mask the way it would for a number, so the column shows the raw text instead of the masked value. The fix is to convert with Val before formatting, so the mask applies. The adjustment total and AdjustCalc logic stay as they are; only the displayed text changes.

Val has quirks to keep in mind. It returns 0 for an empty or non-numeric string, so a blank field now prints as a formatted zero. It also stops at the first character it cannot read. The other report variant has the same case 9 formatting calls, including both of its PARM(20) branches, and needs the same treatment. A test over the sample table should check that a case 9 column prints the masked numeric form for the subject and for each comparable within MaxDist.